The drop tip shown above a target node while moving a node paints its fill in the grey system control colour instead of its own red, so it barely stands out. Each repaint also leaks pens, brushes and paths. The tip should show its red fill and free its drawing objects.

In OnPaint the tip fills getFillPath() with getBrush() and strokes getBorderPath() with getPen(). None of these brushes, pens or paths is ever disposed, so every repaint leaves GDI handles for the finalizer. The colour bug is in getBrush: it builds the SolidBrush from DefaultBackColor. That name resolves to Control's static system default, not to the tip's own colour. It is an easy slip because the tip's field, DefBackColor, which probably holds the red, differs by only a few letters.

I will point getBrush at DefBackColor. I will wrap the brush, pen and both paths in using blocks around the FillPath and DrawPath calls. That is simpler than caching them as fields, which would need to be rebuilt whenever the colour or size changes. A test should place the tip above node B at B's left and B's top minus 5 minus its height. It should then render the tip to a bitmap and check that a pixel inside the fill is clearly red-dominant.